Parts of the data-processing code carry local names that say nothing about what they hold. Examples are a list of header tags called "lries" and a sheet parameter called "emxSheet". One cell-text helper also does a pointless cast. The code should read clearly without any change in behaviour, so that later maintainers can follow the header-matching and column-cleanup logic without guessing.

The field-name check builds a small list of bracketed tags: 英文, 原文 and 千字. If the field name, with its spaces stripped, contains one of these tags in parentheses, it sets isNeedRemove. The list is named "lries", and the name gives no hint of its purpose, so I'm renaming it keptTags. RemoveInvalidCols takes its sheet as "emxSheet", which is an unclear name. It calls GetInvalidColIndex and RemoveInvalidCol in a loop and restarts at the same index after each removal. Plain "sheet" says everything needed. In the cell-text helper, cell.ToString() already returns a string, so the (string) cast does nothing and I'm dropping it. Behaviour stays the same: it still maps full-width parentheses to ASCII and still returns an empty string for a null cell.

These are purely local renames. The parameter is passed by ref, but callers bind by position, so they need no edit. keptTags is local to the method. I'm making the same kind of tidy-up in the neighbouring files, such as picFileName, bookCount/taskBookCount and tmpFiles/updatedCount, but I'm not touching logic anywhere. Existing tests should pass untouched. Worth pinning down: a header with full-width parentheses normalises the same way, the tag check still flags a name like "书名 (英文)", and removing invalid columns still handles adjacent invalid columns.